In-app purchase buttons do nothing yet. Each one only remembers its product, and the purchase flow was deferred until the store was hooked up. Tapping a button should now buy its product from the store, and the rest of the game should learn whether payment went through.

PluginManager is today the single entry point for third-party plugins: Unity Ads for rewarded video and interstitials, and Firebase analytics. Nothing there reaches the store. ButtonIap holds a public IapProduct and never acts on it. I want the UI to stay unaware of the purchasing SDK, so I am adding one method to PluginManager, BuyProduct(productId, onResult), that forwards to StoreController.InitiatePurchase. It reports a plain bool for "paid". That matches how the ad calls are already routed here. It also leaves callers with one place to change if the store API moves.

ButtonIap then wires its Button's onClick in Awake and plays the click tone. It captures the product id before calling out, so the callback reports the id that was actually bought. It posts IAP_EVENT with success and the id. The field becomes private and is set only through Init. That means a button clicked before Init would hit a null iapProduct. StoreController still needs a check that it invokes onResult on both the failure and the cancel paths. A test should confirm that a click produces exactly one IAP_EVENT carrying the correct id and result.